When time-entry/expense validation is turned on for a sync, device expense log rows that reference an employee, project or expense code not present in the master tables are still sent instead of being rejected. A typo like an unknown expense ID or a deleted project should mark the row as failed ('F') so bad data never reaches the main database.

The validation block builds a SELECT COUNT(*) against EMPLOYEE, Project and Expense for each device row and sets l_fVT when the lookup fails. But it tests whether ExecuteScalar returned Nothing or DBNull, and a COUNT(*) query always returns a number, zero when there is no match. So the condition is never true, l_fVT never flips for a missing reference, and rows with unknown IDs pass straight through. I'll make all three checks compare the scalar to zero instead. That matches what COUNT(*) actually yields. Switching the queries to SELECT the key column so the Nothing check would fire is possible too, but comparing counts keeps the SQL as it is.

The three lookups are identical in shape, so all three need the same fix. l_obj is an Object, so comparing it to 0 relies on late-bound numeric comparison, which should be fine for the integer that COUNT returns. The sync test should turn chkValidateTE on and add rows with an unknown expense code ('MILAGE') and an unknown project ('P9'). It should assert that both end up with send status 'F', and that the valid rows still go out marked '1' while another user's row stays unsent.